Two behaviours around the end of a combo and the end of a round need pinning down. The combo reward badge under the camera should shrink smoothly away over its last steps and vanish only once it is already small, not disappear while still at a larger scale. On the Rescue screen, pressing No in the last moments, while the countdown is running out and the menu is tweening out, must end the round exactly once: the Postgame screen appears and the completed-sessions stat goes up by one, not twice.

The combo test steps a Climber bot and, when a combo ends, finds the ComboRewardController under the camera and checks its spriteId against the tier thresholds. It never watches the badge after that, so nothing checks how it goes away. The rescue test clicks Back from the shop into Rescue and then waits up to 4 * 50 frames for Postgame, letting the countdown expire alone. It never presses No, so a No that lands just as the countdown ends goes untested. There, two paths can each end the round, and SessionsCompleted could count it twice.

For the badge, I lift the local out of the combo branch so it lives across steps. Each step I record the badge sprite's localScale.x, or 0 when the GameObject is inactive. The intended animation shrinks by a tenth per step over the last 10 steps to 0. Because what is on screen lags a step behind, the last visible value before deactivation should be 0.2. So the check is that the badge is active, or the previous recorded value was 0, or it was 0.2 within a small tolerance. The "was 0" case covers a badge that was already hidden. I prefer this frame-by-frame check over asserting only the final state, since an abrupt vanish at full scale would still pass a final-state check.

For rescue, I wait until rescue.ClockText reads "1", then advance 41 frames, which by the test's intent leaves about a sixth of a second. Then I click No. That puts the click inside the window where the countdown's own expiry and the menu's tween-out overlap. I wait for Postgame within 50 frames, then run 50 more frames so any late countdown callback has time to fire. Only then do I assert SessionsCompleted is 1. I rename the test to say No ends the round once even as the countdown runs out.

If either assertion fails, the game code that drives the badge scale and the rescue countdown still needs a look. The likely fix there is to stop the countdown from ending the round once No has done so.